When loading appointments for the day view fails, the error is silently swallowed and the calendar just shows nothing. Also, clearing the date in the month calendar crashes the view. Load errors should be reported to the user, and deselecting a date should not throw.

The completion handler for the appointment load sets dayViewCalendar.Appointments from e.Result when the load succeeds. A failed load falls through that check, and e.Error is never looked at. Whatever went wrong simply disappears. The handler then resets m_InstanceType so the edit buttons wait for a fresh selection. I'll add an else-if branch on e.Error that passes it to WELVOLORMessageBox.ShowException, the same dialog used for exceptions elsewhere. The reset of m_InstanceType stays after both branches, so the selection is still cleared whether the load worked or not.

In calendarMount_SelectedDatesChanged, the code reads SelectedDate.Value and wraps it in a new DateTime?. When the selection is cleared, SelectedDate is null and .Value throws. Draw already takes a DateTime?, so I can pass SelectedDate straight through. Wrapping it only added the crash. I still need to check that Draw handles null sensibly, probably by falling back to a default day. Tests should cover two things: a failing load shows the exception instead of an empty view, and clearing the date selection does not throw.